The iTween calls in PlayerControls are hard to read. Every value passed into an iTween hash is wrapped in an explicit `(object)` cast. This affects the FOV tween, the timescale tween, the play-mode camera rotations and all the RotateAdd swing tweens. The casts add nothing, and they bury the values that actually matter: angles, times and ease types. This makes the tweens tedious to scan and edit. The code should read as plain key/value pairs. The behaviour of every tween must stay exactly the same: same keys, same values, same timing and easing.

Right now every tween in this class builds its arguments one of two ways. Some calls use `iTween.Hash(new object[]{ ... })` with alternating keys and values. Others use a `new Hash { { key, value }, ... }` collection initializer. Both styles cast each value to `object` by hand: `(object)fovSpeed`, `(object)0f`, `(object)"easeInSine"`, `(object)(-RotY * 0.5f)` and so on. This happens in `cameraFOVChange`, `TweenToTimeSpeed`, both branches of `changePlayMode`, `Tween1`, the x-axis twin that reuses `RotY`, `TweenToTween1`, `TweenToTween2`, and the three axis blocks guarded by `RotX != 0`, `RotY != 0` and `RotZ != 0`.

The casts are redundant. An element of an `object[]` initializer already converts implicitly to `object`. The value is boxed as its own static type, whether or not the cast is written. So `0f` stays a boxed float, `180` stays a boxed int, and `"elastic"` stays a string. The same should hold for the `Hash` initializer, provided its `Add` takes `object` values the way a Hashtable does. Dropping the casts therefore changes nothing at runtime, and the values iTween pulls out of the table have the same types as before. I still need to confirm one thing: that `Hash` has no extra `Add` overloads that a narrower argument type could bind to once the cast is gone. If it has any, removing the cast could quietly change which overload is picked.

I am choosing to strip the casts in place rather than restructure the calls. Restructuring could mean moving everything to one argument style, or factoring out a helper for the repeated "space self / delay 0 / easetype" pattern in the RotateAdd calls. Both are tempting given how repetitive the code is. But either one would change more than readability and make the edit harder to verify by eye. Keeping each call's shape, key order and values intact means the only thing to check is that no value expression changed.

A few expressions need care. The parenthesised casts `(object)(-RotY * 0.5f)` and `(object)(tweenTime * 0.05f)` become bare `-RotY * 0.5f` and `tweenTime * 0.05f`. Without the cast, the outer parentheses are no longer needed. Unary minus still binds before the multiplication, so the value is the same. The literal `180` in the play-mode rotation is an int, and `0f` in the delays is a float. Neither literal changes, so whatever iTween does when it reads "y" as a boxed int stays as it is now. `myEaseType` keeps whatever type it is declared with. I am not touching string values such as "pingPong", "self" or the callback names "OnUpdateFOV", "OnCompleteFOV", "OnUpdateTimescale", "OnCompleteTimescale" and "OnComplete", because those are resolved by name through SendMessage-style lookups.

Nothing else in this class needs to change. The callback methods, the `fovFrom`/`fovTo` assignments in `changePlayMode`, and the `iTween.Stop(base.gameObject, "RotateAdd")` call are untouched. The comments, including the note about `RotY` driving the x swing and the mode-1 note about the hand turning by clicks, stay where they are.

A test should pin down that each tween receives the same table as before. For each call site, the hash should have identical keys, values that compare equal, and values whose runtime types match. That covers the int 180 against float time values, and the float results of the `RotY` and `tweenTime` arithmetic. In play, the FOV transition between 48 and 100, the elastic camera pivot swing, the timescale ramp and the ping-pong hand swings should all look and time the same as they do today.